The popup code, and nearby files, carry small bits of clutter that compiler and IDE warnings flag: a doubled semicolon after the loopStepper assignment and a throwaway temporary used only to set Opacity. Tidy these up so the warnings go away and the code reads cleanly, with no change in behaviour.

In the constructor, loopStepper is set from 98 / sysPointerSpeed, and the line ends with a stray second semicolon. That is an empty statement, harmless but flagged. In the close-timer handler, startTimeout drops by tmrClose.Interval each tick. Opacity is then computed into a local opac, which is assigned straight to this.Opacity and never used again. I can drop the extra semicolon and assign the expression directly. The multiply by 1.0 must stay, because it keeps the division in floating point. Without it the integer division would give 0 and the form would go fully transparent at once.

The sibling popup has the same opac pattern, so I am making the identical edit there to keep the two consistent. It also gets the same kind of cleanup elsewhere: unused exception variables. Behaviour must stay the same. A test should confirm that integer-division stepping still gives 14 at speed 7 and 9 at speed 10. It should also confirm that opacity still fades in proportion to the time left, and that the form still closes once startTimeout is at or below the interval.